The falling circle quietly treats y = 0 as the bottom of the view when no main camera exists. Every scene is meant to have one, so that guess only hides a broken setup. The game should instead fail plainly when the camera is missing.

The circle's Update moves it by gravity and velocity. It then reads Camera.main, falls back to 0 when the camera is null, and destroys itself once it is falling and more than one unit below that bottom. The fallback guesses. If a scene lacks a tagged main camera, circles vanish at y = 0 minus one unit, which has no link to what the player sees, and nothing points to the missing camera.

I'll compute the bottom directly from Camera.main's position minus its orthographicSize. A missing camera then raises an error right away. I'm keeping the velocity.y < 0 test, because the spawner may sit below the view and a rising circle must survive. The same fallback appears in the brick, the brick parts and another falling object, so they need the same treatment. CameraSize's null guard goes too. A test should check that a falling circle is destroyed just past bottom minus one and that a rising circle below the view is not.